On a machine whose regional settings use a comma as the decimal mark (German, for example), full-screen play breaks. A 16:9 monitor should still be recognised as wide. With the wide-screen check turned off in the menu options, the level should take the screen's own ratio and its side borders, exactly as under an English locale. Separately, a smoke sprite sheet with a 5 s start delay should hold its first frame through that delay, even when the player has spent time on the main menu first.

Several scripts work out the screen ratio the same way. OpenWorldGameManager.SetWideCRTScreen, AnimatedObjectHandler, ProfilePannelManager and Minimap each turn width over height into a string with a plain ToString, take the first three characters, and then either compare them with strings like "1.2" or hand them to float.Parse. ZoomInOut03 also parses the hard-coded "1.7". Under de-DE, ToString gives "1,7…", so every Contains check on a dotted value misses. Parsing "1.7" with the current culture probably reads the dot as a group separator and gives 17, so the camera aspect goes wrong. I am fixing each formatting call to "0.000" with the invariant culture and each parse to the invariant culture. Fixing them all at once keeps the three-character ratio strings identical everywhere, rather than forcing the process culture at start-up, which would hide the problem instead of fixing it.

In the tests, I switch both CurrentCulture and CurrentUICulture to de-DE and restore them in a finally block, so no other test inherits the culture. The test should pin down three things. On the menu, monitorType must read "FLAT" and the aspect must be 1.77. After clicking Check_Aspect and Apply, the aspect must be 1.7. In the level, the camera must keep 1.7 and BackGroundBorderRight must sit at x 9.6. I also assert that no errors were logged.

For the smoke case, I give the level-entry helper an optional step that runs on the menu before the level loads, and I add a Smoke object with an AnimationScript to the level scene. After five seconds on the menu, the smoke's texture offset must still be (0, 5/6) on entry. That shows the start delay is measured from level entry, not from boot. I still need to check how AnimationScript times its delay. I also add the CalculateScreenMinimapRatio call in Minimap.